When saving the system configuration, the OK handler rejects a data directory whose business database file differs from TAXDBNAME only in letter case. It reports "数据目录下没有业务数据库" even though the database is present. The check should match the file name regardless of case, so valid directories are accepted.

Right now btn_OK_Click joins the trimmed txtDATA text with TAXDBNAME and calls File.Exists on the result. If the text is empty or the file isn't found, it writes the message to label14 and shows it. The lookup uses one exact spelling of the name, so a file named with different casing can be missed, for example on a case-sensitive filesystem. Users then get told the database is missing when it is really there.

My fix is to confirm the directory exists, list its files, and compare each bare file name to TAXDBNAME with OrdinalIgnoreCase. I keep the path of the file that matches so the actual on-disk name is used later. An empty or nonexistent directory leaves dbFile null, which covers the old empty-text case. Keeping dbFile null as the failure signal leaves the rest of the handler and its message unchanged. I'll update the summary comment to say matching ignores case. A test should give the database file a name whose case differs from TAXDBNAME and check that the dialog ends with DialogResult.OK. It should also check that a directory without the file still shows the message.